Auto-socketing runes and the fusion grade search both count a rune's total stock. That includes copies that cannot actually be used, so the game can pick runes it can't place or claim a grade can fill every fusion slot when it can't. Both should consider only usable runes.

Two paths in RuneModel read SysRune.count. One is the auto-socket loop, which skips a rune whose count is at or below zero and otherwise sockets it through putonRuneToPos. The other is the fusion search, which adds counts across runes of one grade until the sum reaches MAX_FUSION_POS. The raw count is probably the player's total holding, including copies that are unavailable for some reason, and the SysRune type appears to expose useableCount for exactly that. Because count is used, a rune with stock but no usable copies passes the skip check, and the fusion total can be too high.

The fix is to read useableCount in both places and leave the loop structure alone. The socket loop's comment says putonRuneToPos decrements count, so I still need to check that useableCount also drops as runes are placed. If it doesn't, a rune could be placed more times than it has usable copies. Tests should cover a rune with stock but zero usable copies being skipped, and a grade whose usable total is below MAX_FUSION_POS not being selected.